The using directives at the top of this WeltaRia file include namespaces that the file no longer draws on, among them the calendar service imports with a CalendarApptStatus alias and several ZALDETIA utility, extensions, caching and data namespaces. These stale imports clutter the file, hide which dependencies are real, and make it harder to reorganize or retire those namespaces. The file should import only what it actually uses.

This file imports ZALDETIA.Services.CalendarService and aliases CalendarApptStatus from it. It also pulls in ZALDETIA.Services.Util, ZALDETIA.CommonLibrary.Extensions, ZALDETIA.CommonLibrary.Caching and ZALDETIA.Services.Data. I believe nothing in the body relies on these any longer. The plan is to drop them and leave Brands, Quotation, DealerVendor, NameValue, IInvoiceCreator, ResourceSchedulingClassLibrary and ApplicationObject in place. Several other files across the solution are getting the same cleanup, so this is one piece of a wider pass over dependencies. I am keeping it strictly to deletions and not re-sorting or grouping the rest.

The risk is a use I can't see easily. An extension method from CommonLibrary.Extensions, or anything resolved through the CalendarApptStatus alias, would stop compiling once its using is gone. The compiler is the real check here: a clean build of the project would show whether the imports were truly unused. A targeted search for CalendarApptStatus and for calls to extension methods is still worth doing. If a build error shows an extension method is still needed, I restore only that one using.